When a company's supply/demand posts are listed, or a single post is fetched by ID, the results carry no post title. When a company's trade shows are listed, the results carry no show ID. Pages built on these results cannot display the title, and cannot link a listed show to its edit or delete actions. Both per-company listings and the single-post lookup should return these fields. The tests should check what the rows contain, not only how many rows come back, so the gap cannot quietly return.

`Select_SupplyDemandByID` and `Select_SupplyDemandByCID` build explicit column lists over `gq_SupplyDemand` joined to trade, company and sort. Neither list includes `s.sd_Title`, and the comments even say so. `Select_ShowByCID` lists show columns starting at `user_ID` and leaves out `s_ID`. The tests hide this. For the company listings they call `Rows(...)` and compare only a count (3 posts, 2 shows). After the update they check `sd_Count` and `sort_Name`, but not the title they just changed.

I'll add `s.sd_Title` to both supply/demand queries and `s_ID` to the show query, and drop the outdated comments. I'm not switching to `select *`. These queries join province, city, trade and sort tables, so explicit lists avoid ambiguous or duplicate column names, and the rest of the DAO is written that way.

In the tests I'll fetch the `gq_SupplyDemand` table directly and use `DataTable.Select` to check that exactly one company post has the title '求购车床'. After `Update_SupplyDemand` I'll check that the single-post lookup returns the new title '供应磨床'. For shows, each `s_ID` from the user's own listing should match exactly one row in the company listing, which proves the IDs are present and agree. `s_ID` is numeric, so concatenating it into the filter is fine. The inner joins mean the fixture must still have matching trade, company and sort rows, or the counts drop.

Separately, `Delete_User` currently returns true only if every one of its deletes affected rows. The companion test will assert true for real users and false for an unknown ID, so its result should depend on the user delete itself.